Several game-feel effects have no integration-test coverage: the camera looking ahead upward during a run, the player visual pulsing to the music once the superfruit playlist is active, and the camera shaking when the player crashes. A regression that silently disables any of them would go unnoticed. The existing end-to-end tests should also confirm these effects.

The existing tests already drive the relevant situations. The Rotator test starts a run and checks that the group rotates. The superfruit test checks the three stars, the playlist log line and that the pickups become SUPERPICKUP. The interstitial-crash test calls CrashFromTurnCannon and checks the slow-motion time scale and the death sound. None of them look at the camera or at any scaling of the player visual. I can add checks at those points instead of building new scenarios. Right after StartRun, I assert that ProCamera2DForwardFocus on Camera.main has a TopFocus of 0.5f. That pins down the configured look-ahead value.

The pulse and the shake are transient, so a single snapshot after a fixed wait could miss them. I use WaitFor with a timeout and assert it returns true. For the superfruit case I wait up to 1 second for Player.Visual's localScale.x to differ from 1f, which should cover at least one beat. For the crash I wait up to 0.2 seconds for the camera's x position to leave 0. That probably assumes the camera rests at x 0 in that scene, and whether WaitFor counts scaled or unscaled time under SLOW_MOTION still needs a look. Exact float inequality is fine here, because any deviation from rest proves the effect ran. The menu test gets the same kind of beat-pulse check.